The module's string-handling and control code is cluttered with casts that do nothing. Calls like Left, Right, Mid, Find and Delay wrap plain literals and arithmetic in (int)( … ). Returns and call arguments wrap constant zeros and small numbers in (ushort)( … ). This makes the parameter-splitting routine and its neighbours hard to read and review. The noise is spread across several files of the module. I want these redundant conversions gone everywhere so the logic reads plainly. Parsing, socket connection, delays and search calls must behave exactly as before.

The parameter-splitting routine walks PARAS and pulls the next value into PARA. It handles three shapes. The first is a value opening with two double quotes: it looks for the closing pair from position 3, takes the Mid between them, then trims PARAS past the next comma. The second is a value opening with a brace, where it tracks BRACELEVEL to find the matching close. The third is a plain comma-separated value. Every integer handed to Left, Right, Mid and Find is wrapped in (int)( … ), and the final return is (ushort)( 0). None of these conversions change anything. They only make the index arithmetic harder to follow, and that arithmetic is exactly the part a reviewer needs to check.

The casts are redundant because of C#'s own promotion rules. LENGTH and POSITION are ushort. Any expression like LENGTH - 3 or Functions.Length( PARAS ) - POSITION is already computed as int. A bare ushort such as LENGTH passed to an int parameter widens implicitly. The literals 1, 2, 3, 80, 50 and 100 are int already. A constant 0 returned from a ushort method, or 0 and 10 passed where ushort is expected, converts implicitly because it is a compile-time constant in range. So I can strip the wrappers and leave the expressions themselves untouched.

I considered a narrower cleanup that drops only the casts around literals and keeps the ones around arithmetic. That would leave the inconsistency that makes the code hard to scan, and it buys nothing, since the arithmetic is int either way. I also considered rewriting the index math more idiomatically, but that risks changing behaviour. The goal here is a purely mechanical cleanup, so the shape of every expression stays as it is and only the conversion wrappers go. The explicit (ushort) casts on assignments such as LENGTH = (ushort)( Functions.Find(…) ) stay. Those narrow int to ushort and are required.

Edge cases mostly come down to overload resolution and narrowing. If any helper has both int and ushort overloads, dropping a cast could pick a different one. For SocketConnectClient, PORT.Value was cast to ushort, so I need to confirm its declared type converts implicitly to the parameter type; if it is int, the cast must stay. For SEARCH, 0 and 10 are constants, so they pass into ushort parameters without trouble. In the quoted branch, LENGTH - 3 cannot go negative once LENGTH is nonzero, because Find starts at 3. Either way the value was int before and stays int, so nothing shifts at the boundaries.

The same pattern appears across the module's other files, so they need the same treatment in one sweep. That includes the chunking loop that takes 80 characters at a time, the substring helper built from Left over Right, and the trimming that cuts IN at POSITION - 1. It also covers the Delay calls in the browse, fast-forward, rewind and connect handlers, the Left call inside the socket receive handler, the socket connect call, and the constant-zero returns. Each file must still compile after the edit; a compile error is the main way a wrong assumption about a parameter type would show up.

A test should pin down that parsing is unchanged. Feed the routine a quoted value followed by a comma and more text, a quoted value with no trailing comma, a nested brace value, and a plain comma-separated list. Check PARA and the remaining PARAS after each call, along with the return value of 0. It is also worth confirming that the chunker still splits a long string into 80-character pieces, and that the socket connect still reaches the configured port.